The room browser and create-room parts of ConnectMenu's window drawing are hard to read. Every GUILayout call wraps its layout options in an explicit GUILayoutOption array, and some calls pass empty arrays. There are also redundant casts and double-negated conditions such as `!(x != null)` and `!(a == "FFA")`. This makes the menu code tiring to review or extend. I want these sections rewritten in plain, idiomatic C# so they are quick to follow. On-screen layout, sizes, hover and selection behaviour, and the values passed when creating a room must all stay exactly as they are.

Right now the browse tab builds every layout call the long way. BeginScrollView gets a new GUILayoutOption array that holds only a Height. BeginHorizontal and BeginVertical get empty arrays. Each room row's five labels get their own two-element arrays of Width and Height. The create tab also has `(float)((int)(...))` around the room-name field width and a `(float)` cast on the round duration. The map preview and kill-limit choices use negated comparisons, so each condition has to be read twice to be sure which branch it takes.

None of this is wrong at runtime. It is just noise. The GUILayout methods take their options as a params array, so passing the options directly produces the same call. An empty array and no arguments are the same thing to a params parameter. That makes the array wrapping pure ceremony, and I can remove it everywhere in these blocks without changing what Unity receives.

For the casts, Rect's constructor takes floats. Passing the `(int)` result is enough because int converts to float implicitly. I keep the `(int)` truncation itself, because dropping it would change the field width whenever `browseWindowSize.x * 0.75f` has a fractional part. The round duration cast is probably redundant because `roundDurations` likely holds ints and `JoinCreateRoom` likely takes a float, so the implicit widening does the same job. I still need to check the element type of `roundDurations` and the parameter type of `JoinCreateRoom`. If the parameter were an int or another type, dropping the cast would change which conversion happens or fail to compile.

The conditions flip cleanly. `!(preview != null)` becomes `preview == null`, and the ternary keeps the same branches: default preview when the map has none, otherwise the map's own preview. Unity overloads both equality operators on its objects consistently, so a destroyed texture still counts as null in either form. `!(mode == "FFA")` becomes `mode != "FFA"`, which is ordinary string comparison either way. FFA still passes the selected kill limit and every other mode still passes -1. The parentheses around -1 go too, since they do nothing.

I considered a larger tidy-up, such as pulling the repeated `GUILayout.Width(90f), GUILayout.Height(20f)` pair into a shared field or a small helper. I'm not doing that here. The goal is readability with zero behavioural risk, and that kind of rework could quietly change layout. It also mixes a refactor into a cleanup. I'm also leaving the extra braces after Begin/End calls alone, because they mirror the layout nesting and help readability. The hover and selection logic after each row, the PlayerPrefs saving, and the GUI.enabled handling around the arrows all stay untouched.

Nothing outside this file should need to change, because no signatures or fields move. A test would be a visual and functional check. The browser should still show the "no rooms" message at the same width and draw rows with the same column widths, and the scroll view should keep the same height. On the create tab, the preview should fall back to the default texture for maps without one. Creating an FFA room should send the chosen kill limit, while a TDM room should send -1, and each room should still get the round duration for its mode.